The loading code in LevelFailedTextOverride copies `_beatmapLevels` and `_beatmapLevelPacks` into throwaway local variables just to loop over them. The extra locals add noise and make the loops harder to read than they need to be. I'd like both loops tidied up so they read directly as "load every level reference" and "load every pack reference", with no change in behaviour.

Right now, before each foreach, the method copies a field into a local (`beatmapLevels` from `_beatmapLevels`, `beatmapLevelPacks` from `_beatmapLevelPacks`). It then iterates that local, calling `LoadAssetAsync` on each reference and adding the resulting `Task` to `singles` or `packs`. The locals serve no purpose. C# already evaluates the collection expression of a foreach once, and for an array it iterates that captured reference. So even if the field were reassigned during the loop, iterating the field directly behaves exactly like iterating a copy. I can drop both locals and put the fields straight into the foreach headers.

I'm keeping the scope narrow. The loop bodies, the element types, the list constructions and their capacity arguments, and the `levelId` lookup all stay as they are. A null field throws when the loop starts either way, so that edge case is unchanged. Nothing outside this method should need touching, because only local names go away. A test only needs to check that one load task is still queued per level reference and per pack reference, in the same order as before.